Tidy up a few spots in the in-room lobby script that are harder to read than they need to be, without changing how the room behaves. The tip rotation index is pre-incremented and assigned back to itself in a single expression. The scene-unload callback has redundant parentheses. Some component lookups take detours through gameObject or transform that add nothing. The room-reset routine declares locals at the top and assigns them later. The aim is code that is easier to follow and less likely to mislead the next reader. Tip cycling, ready handling, scene loading and avatar slots must all behave exactly as before.

The tip timer advances CurrentDisplayIdx with `(++CurrentDisplayIdx) % DisplayTips.Count` and then assigns that result back to CurrentDisplayIdx. In C# this works, because the increment happens first and the assignment then overwrites it with the wrapped value. It still reads like a double update, and anyone porting or reviewing it has to stop and reason about it. Writing `CurrentDisplayIdx + 1` gives the same wrapped value with a single write. The guard `DisplayTips.Count > 0` stays, so the modulo never divides by zero. The comment saying the index starts at 0, so the first rotation lands on DisplayTips[1] when there are two tips, stays true.

The other edits are cosmetic. The lambda attached to `loading.completed` has a single parameter, so `((e) => {...})` can become `e => {...}`. Nothing in the body changes: it resumes the message queue, hands the remote adapter to GameLogic, and reports 100. In the ready handler, `btntxt` is a Text component, and a Component already exposes `transform`, so going through `gameObject` is redundant. In ResetRoomStatus, `idx` and `r` are declared at the top and only assigned after the avatar loop. I'll declare them at the point of first use. I'll use `var` for the result of `remote.GetCurrentRoom()`, which is still a RemoteAdapter.Room. `tr.transform.Find` collapses to `tr.Find`, on the assumption that `tr` is already a Transform. The code around it probably obtains `tr` from PlayerAvatarContainer.GetChild, but I need to confirm its declared type before dropping `.transform`. If `tr` turned out to be a GameObject, the shorter call would not compile.

I'm deliberately not restructuring anything larger. Examples would be replacing the ready/not-ready color branch with a ternary or reworking how avatar slots are filled. Those changes would widen the review surface for no behavioural gain. The existing assumption that players never outnumber avatar slots is left untouched.

Nothing outside this file needs to change. Checking means confirming the same behaviour as before. With two or more tips, the index cycles 1, 2, …, back to 0. With one tip, it stays at 0. With no tips, nothing happens. The ready button ends up non-interactable and labelled "已准备". After a reset, each player's name and ready color appear on its avatar slot. Unloading Startup still triggers the loading report.